The performance tracking status enum carries a second set of "Calculation…" names that sit after the real values and have no description or sort order. The tireless icon lookup in the adapter keys on these extras, so its mapping does not line up with the statuses the domain actually defines. The enum should hold only the genuine statuses, and the icon mapping should cover each of them.

The adapter builds a Dictionary from PerformanceTrackingStatus to a drawable, and today every key is one of the Calculation* members: CalculationNotStarted, CalculationFailed, CalculationInProgress, CalculationComplete, CalculationPending and CalculationStaleData. In the enum these come after StartedFitmentComplete = 5 and carry no explicit value. The comment there says they are names used by callers elsewhere, without a description or sort order of their own. The real statuses, NotStarted, Stopped, StartedRegistration, StartedRegistrationComplete, StartedFitmentIncomplete and StartedFitmentComplete, are probably not keys at all, so looking one of them up would fail.

I am removing the Calculation* members and re-keying the map on the genuine statuses. I keep the same colour sense: NotStarted and Stopped are gray, the two in-progress states are yellow and the two complete states are green. Keeping the aliases and mapping both sets would keep the confusing duplicates, so I am not doing that. Any other caller of the Calculation* names will break at compile time and needs updating. A test should check that every defined status has a drawable and that each one gets the colour meant for it.